Domains added or deleted through Settings do not land in the registry location the rest of the application uses for the domain list, so added domains may not show up and deleted ones may linger. Adding and deleting should both target the intended registry scope.

Right now DomainAdd calls SaveOption and DomainDelete calls DeleteOption under "Velvotro" with the "\Domains" subkey, and both pass False: DomainAdd as its fourth argument, DomainDelete as its third. That argument probably picks which registry scope or hive the option lives in. If the domain list is read from the scope that True selects, then writes and deletes with False go somewhere nothing reads. Alongside this, Database.InternetShared now passes False explicitly to ReadOption and is documented as reading the machine-wide registry, so the flag's meaning deserves a careful check rather than a guess.

The fix is to flip that flag to True in both DomainAdd and DomainDelete. Both must change together so a delete hits the same key an add wrote. I still need to check every reader of "\Domains" and confirm it uses the same scope. Entries already written under the old scope will be orphaned and probably need a one-time cleanup or migration. A test should add a domain, confirm it appears wherever the domain list is read, then delete it and confirm it is gone from that same location.